Several generated diagram classes refer to their scene sequences through short, meaningless field names such as nv, ne, nu and ng, while their neighbours already use descriptive sceneVar_ names. In the Rector Antiques / Malachi-and-Gretchen diagram this makes the playback chains hard to follow: a reader cannot tell which sequence is the hint-book page, which is the entrance audio, and which are the auto-walks. The sequences should be referred to by names that say what they are, consistently with the rest of the project and in the comments too. Behaviour must stay exactly the same.

Right now the diagram Diagram_49b434d0a6826fc48ae30de6e47b3c80 plays several sequences through fields named nv, ne, nu and ng. The logic around each one has the same shape. It checks whether the field is null. If it is not, it calls Play, with an After callback or with null. If it is, it falls into an else branch. The code itself is fine. The trouble is reading it. The comments say things like "the next topic step and nv start only when this sequence reports completion" and "after nu finishes", and those tell a reader nothing about what actually plays.

From the context I can map each field to its content. nv is played with no callback after point_d3b23f25, both in the null branch of point_086005f1 and in its After handler. So it is the hint-book page for analysing the rifle, and the name I'll use is sceneVar_HintBook_AddPage_Manhattan_Business_AnalyzeRifle_2. ne and ng are both played right after _GlobalVariables_.AutoWalkMarker is set to "EventMarker_MalachiTalkGretchen", so they are auto-walks. They become sceneVar_Global_AutoWalkOnly_3 and sceneVar_Global_AutoWalkOnly_5. nu is played on the Manhattan_InCh6 branch with the point_016608d0 After callback, and it becomes sceneVar_Manhattan_RectorAntiques_EntranceAudio_2. The _N suffixes probably tell apart several references to the same underlying sequence. The other diagrams being touched use the same convention: sceneVar_Global_AutoWalkOnly_3/4/5 replace age/agf/agg, gj/gl, uv/ux and ce/cf. Matching those exact names keeps the project consistent.

I'm choosing a pure rename over wrapping these plays in a helper. The null-check-then-Play shape is repeated everywhere, and a helper is tempting. But the else branches differ: some log and some continue the chain directly. Folding them together risks changing behaviour, which this task forbids. So the control flow, the callbacks passed to Play, and the order between setting AutoWalkMarker and playing the walk all stay exactly as they are. I'm only changing identifiers and the comment text that mentions them.

I also have to change the field declarations and wherever the fields are assigned. That is probably in the same class, likely in some initialisation or binding code. I still need to look at it so every reference compiles. If serialization or a scene loader binds fields by name, the binding data has to follow the rename. I'll check that before relying on the compiler alone.

The edge cases are the null paths. When sceneVar_Global_AutoWalkOnly_3 is missing, the Venice job talk must still play at once. When the entrance audio is missing, point_5036355f's continuation must still run immediately. When the hint page is missing, nothing is chained after it, the same as now. None of that should move.

A test should pin down the flow for each sequence, both when it is present and when it is null. If present, Play is called with the expected After callback, or with null for the hint page. If absent, the fallback runs. For the walks, AutoWalkMarker must already equal "EventMarker_MalachiTalkGretchen" when Play is called. A reflection check that the renamed fields exist and get populated would catch binding breakage.